The cell-painting code uses two cryptic one-letter locals, `hh` and `o`, for the height and vertical offset of the box drawn inside a cell. This happens in three places: text-box cells, combo cells and progress-bar cells. The code is hard to read, and the explanatory comment has to say what `o` means before it can explain the centring arithmetic. Please give these variables descriptive names in all three places, so the centring logic reads on its own. Rendering must not change at all: positions, sizes and brushes stay exactly as they are today.

In the cell-painting routine, three branches compute where to place a box inside a cell. They are the text-box branch (guarded by the `#NOVISIBLE`/`#LABEL` check), the combo branch (`editMark` containing "M" or starting with "D"), and the progress-bar branch (`editMark` containing "P"). Each takes `hh = tx.Height` and sets `o` to `itemPoint[c].height + linetop - 1 - (linetop + 1)`, which is the free vertical space. It then overwrites `o` with `(o - hh) / 2 - 1` so that `o` holds the top offset that centres the box. Both values then feed `FillRectEx`, `VComboDraw`, `VProgressDraw`, and the `left/top/right/bottom` rectangle used for `LineEx`.

Nothing is functionally wrong. The trouble is that `hh` and `o` tell a reader nothing, and `o` means two different things over its short life. The existing comment in the text-box branch spends most of its words decoding the name. I'll rename `hh` to `boxHeight` and `o` to `boxOffset` in all three branches. The comment can then talk about `boxOffset` directly and keep its worked example: a 40 pixel cell with `tx.Height` 22 gives 38, then (38 - 22) / 2 - 1 = 7.

The repetition suggests going further and pulling the centring calculation into a small helper that returns the offset, or computing it once before the branches. I'm deliberately not doing that here. The three copies sit in different conditional blocks, each with its own guards. The text-box copy is inside the visibility check, while the combo copy is computed before its `#NOVISIBLE` check. Restructuring would change when the computation happens relative to those guards. A rename alone leaves evaluation order and arithmetic identical, so it carries essentially no risk and keeps the review trivial. A helper can follow later if it's wanted.

The main hazard with a rename in C# is scoping. A local in a nested block may not reuse a name already declared in an enclosing scope, and a later declaration in an enclosing block conflicts too. I need to check the whole painting method for any existing `boxHeight` or `boxOffset` in an outer scope, a lambda, or a field that would be shadowed confusingly. The three declarations each live in their own separate blocks, so they don't clash with one another, just as the old `hh`/`o` pairs didn't. I also have to be thorough. Every use of `o` and `hh` must be replaced, including the ones embedded in long argument lists spanning several lines, such as the second y coordinate passed to `FillRectEx` in each of its three brush cases and the `bottom` computation. A missed `o` would simply fail to compile, which is a useful safety net. Still, I'll search each block for stray single-letter references.

The arithmetic itself stays untouched. Integer division still truncates. If a cell is shorter than `tx.Height`, `boxOffset` still goes negative exactly as `o` did. `ControlMargin` is still added only to the `LineEx` rectangle. I'm not fixing or changing any of that here.

For verification, the code has to compile cleanly, and painting must be pixel-identical before and after. The best check is rendering a grid that contains a text-box cell in the read-only, active and normal states, a combo cell and a progress-bar cell, then comparing the output against the current build. A cell height near `tx.Height` is worth including so the small or negative offset case is covered as well.